The token-based server connection manager's state machine is hard to follow. Its state and trigger names don't match what happens: the state called "Disconnected" is really the no-auth-response path, "Idle" is the actual disconnected state, and names like SendFailed or InfoReceived describe rejects and auth timeouts. These names should describe behaviour and match the shared vocabulary the other connection managers use, with no change to the transitions. Separately, when the server ends an already logged-in session, client code gets no notice that the user was kicked, so it cannot react.

Today ConfigureStateMachine in the token connection manager builds a Stateless machine over ServerConnectionStatus and AuthenticationTriggers. Init leaves Idle for Connecting. Connecting runs Connect and moves to Connected on Connect, to Wait on Disconnect, and to Stopping on Break. Connected runs StartLoginSequence, and from there SendFailed goes to InvalidVersion, SendInfoRequest goes to LoggedIn, and InfoReceived goes to a state called Disconnected whose entry action calls Disconnect. Wait loops back to Connecting on OnWait. Stopping runs DoStop and only leaves on Disconnect, returning to Idle. The class derives from AbstractClientToServerConnectionManager.

The problem is mostly the names. The state called Disconnected is really where the machine ends up when no auth response comes, and Idle is the true disconnected resting state. SendFailed means the server rejected the login. SendInfoRequest means authentication succeeded, and InfoReceived is the auth timeout. I want names that say what happens: Disconnected, Connecting, Connected, NoAuthResponse, LoggedIn, WaitingBeforeReconnect, Rejected and Stopping for states, and Start, Stop, ProceedAfterWait, HandleConnectionEstablished, HandleDisconnected, HandleRejected, HandleAuthenticated, HandleAuthTimeout and ResetCredentials for triggers. The two-step ClientToServerConnectionManager moves to the same vocabulary and the same base class, now AbstractConnectionManager, so the token manager follows suit.

I keep this strictly a rename. Each old trigger maps one-to-one onto a new one, and every Permit and Ignore keeps its source and target. Disconnected still ignores Stop and ProceedAfterWait so late timers or stop requests don't throw. LoggedIn still ignores HandleDisconnected while finishing login, WaitingBeforeReconnect still ignores it, Rejected still shares FinishLoginSequence with LoggedIn, and Stopping still leaves only on HandleDisconnected. I could tidy the topology, but mixing that with a rename would make a behavioural change hard to spot, so I keep the comments and rewrite them only in the new terms.

The new piece is the kick notice. A ConnectionReject that arrives while the status is LoggedIn means the server ended an established session, not a failed login. I override OnConnectionReject. If Status is LoggedIn, it raises a CurrentUserKicked event carrying a UserKickedEventArgs built from message.ConnectionFailure, and then it calls the base handler. The event comes first on purpose: the base handler probably fires the reject trigger or otherwise moves the machine, and I want to check the status at the moment the reject arrives. A reject during Connected still takes the existing path to Rejected with no kick event. I still need to confirm that UserKickedEventArgs exists with that constructor and that OnConnectionReject is virtual in the renamed base. The two-step manager gets an identically documented event, so callers can treat both managers alike.

Other code has to follow the renamed enum members: anything comparing against Idle, Wait, InvalidVersion or the old trigger names. The server-manager aggregation code moves from LoggedOut to Stopping, and the new bus authentication service checks for Disconnected before restarting. I need to search the whole project for remaining uses of the old member names. Any that were persisted or logged by name are probably worth a look too.

Tests should pin down that every former transition still holds under the new names. In particular: Start from Disconnected reaches Connecting, HandleAuthTimeout from Connected reaches NoAuthResponse, HandleRejected reaches Rejected, Stop from Stopping's neighbours behaves as before, and Stop or ProceedAfterWait in Disconnected are ignored without throwing. For the kick, a ConnectionReject received while LoggedIn should raise CurrentUserKicked exactly once with the message's ConnectionFailure. A reject received in Connected should not raise it.